The splash screen needs to show the program's own startup progress, such as "Initializing Menus...". There is currently no single rule for which log entries count as progress. Without one, exceptions, warnings, or entries from the API and IDE logs could end up on the splash.

LoggerEventArgs carries a Name, a Level, and either a plain _Message or an Exception. Message falls back to the exception's text. A splash handler that simply shows Message would therefore display exception text and entries from every log. I want the filter on the event args themselves, so every subscriber applies the same rule. It checks _Message rather than Message, so an entry whose only text comes from an exception is rejected. The entry must be non-empty, carry no Exception, and come from the program's own log. That means Name is null (probably a plain Logger.Add) or equals Logger.APP. Its Level must be Information or Status.

Whatever splash code exists probably needs to call this in its handler, and I still have to check that. Tests should cover a null Name, an APP name, a foreign name, each level, an empty message, and an exception entry.